Our UI tests press buttons in three different ways. The inventory tests have their own private click helper that checks the button is active and interactable. The corestone tests have another that checks only that it is interactable. Many tests call a one-line wrapper on the InGame helper class, which just forwards to the engine's press. Because of this, a press in one test can pass where the same press in another would fail, and the helpers drift apart. All tests should press a button the same way, with the same checks, as a player would.

Right now a button press goes through one of three paths. InventoryTests has a static Click that asserts button.gameObject.activeSelf and button.interactable, then calls onClick.Invoke. CorestoneTests has its own Click that asserts only button.interactable before invoking onClick, so a hidden but interactable button would pass there. InGame.Press(Button), documented as pressing "the button, on screen and enabled, as the player does," is only a forward to Engine.Press. CombatTests, HudTests, MapTests and PetScreenTests call that wrapper. The overload InGame.Press(Component, string) finds a child button by name and routes through the wrapper too.

The problem is duplication with different checks. A test reads the same wherever a button is pressed, but what it proves depends on which helper the file picked. The corestone copy is weaker than the inventory one. The InGame wrapper adds nothing over Engine.Press except another name to look up. Engine.Press is already what the wrapper trusts to mean "pressed as the player does," so it should be the one entry point.

One alternative is to keep InGame.Press(Button) as the shared helper and delete the two private Clicks in its favour. That would leave a pointless layer. New tests would keep choosing between InGame.Press and Engine.Press for the same job. Another is to move a Click with the activeSelf and interactable assertions into a shared test utility, but that would duplicate whatever Engine.Press already checks. I'll delete both private Click methods and the InGame.Press(Button) overload, and call Engine.Press directly everywhere. InGame.Press(Component, string) stays, because the name lookup is real work. Its body will call Engine.Press itself, since the overload it used is gone.

The edge case is the corestone tests. They go from a check on interactable alone to whatever Engine.Press requires. If Engine.Press also demands an active game object, then m_detailsAddFragmentsButton, m_unlockUnlockStatButton, m_revertButton and m_recycleButton must all be active when pressed. I think they are, since the details and unlock roots are asserted active just before, but the run has to confirm it. In the inventory tests, Click called onClick.Invoke directly. I still need to check that Engine.Press reaches the same listeners and that nothing in those flows depended on skipping whatever else Engine.Press does. Some assertions sit between a press and the dialog it opens, such as the destroy warning text checked right after pressing m_ButtonDestroyItem. These rely on the press taking effect synchronously, as Click did, and that should still hold.

Every call site in CombatTests, HudTests, MapTests and PetScreenTests that used InGame.Press with a single Button changes to Engine.Press. That includes presses on buttons reached through GetComponent<Button>(), as in the target windows and the dungeon dialog's exit button. Calls with a part and a name stay on InGame. Other test files not covered here may also use the removed overload or define their own Click. A search for both is needed, because a leftover call will fail to compile, and a leftover Click would keep a divergent check.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning. The inventory flow still equips the tunic, uses the egg, and shows the destroy and recycle dialogs with the expected text. The corestone flow still spends a fragment, unlocks the stat, and reverts and recycles. The map, pet, HUD and combat presses should still drive their screens. If any of them now fails because a button is inactive, that failure is useful: it means that press was never something a player could make.